Several Living Flesh tests check things by reaching into live objects: they read a vessel's throttle straight from its control state and call the camera manager by hand to enter IVA. They should instead check what a scene run reports, so the same checks hold when the scene runs the normal way. There is also no coverage for a craft spawned after a saved, possessed craft is reloaded with its original part ids. That newer craft must never pick up the flesh, which it could if it were given an id a part in flight already holds.

Right now the control-part theory proves that the flesh has its hand on the controls by asserting on `V("B").ctrlState.mainThrottle`: 1 when the pod stays in control and 0 otherwise. The IVA test runs a scene and then calls `CameraManager.Instance.SetCameraIVA` itself, checks `IVACameraActiveKerbal`, and later checks the refusal with another direct call in the same scene. These checks work, but they test objects in memory rather than what the scene run reports. That is the wrong level for these tests. The host can already print REPORT, TREE and Screen output, so the assertions belong there.

For controls, I'll have REPORT add a ", controls pitch … yaw … roll … throttle …" clause to a vessel's line, but only when one of those values is non-zero. That gives a clean test. When control is 0, the log should hold a VESSEL B line ending in "throttle 1". When a clean command part takes over, the text ", controls " should not appear at all. I match with a regex that allows `[^\n]*` between the name and the clause and an optional `\r` before the newline, so line endings can't break it. I add `REPORT { }` after the step so the line is actually printed.

For IVA, a script step named `IVA { crew = … }` should do what the player's key does: find that crew member on the active vessel and call `SetCameraIVA`. It should say so when the kerbal isn't aboard and print "IVA: refused." when the camera declines. The redirect then shows up as "[Camera] IVA: Bill Kerman" in the log. The middle part of the test stays as it is. Bill is taken over while the view is his, the screen message appears, and the mode falls back to Flight, which I still read from `cm`. The refusal case used to be checked right after Bill was taken in the same scene. I'd rather build it as its own scene with both Jebediah and Bill possessed from the start and assert the refusal line. Because `RunHere` builds a fresh scene, I read `CameraManager.Instance` again there rather than reusing the earlier `cm`.

The save-and-reload test rebuilds B from its saved PART nodes, including their uids. A craft created afterwards could then be handed a uid that B's parts already hold. If the flesh is tracked by part id, it would probably spread to that innocent craft. I split the run so the reload steps for 1 second, a new vessel with a probe core and a battery is spawned, and the remaining 24 seconds run. Then I assert that no part of that vessel has an "FFW Living Flesh" child. The total time stays at 25 seconds, so the control-handover and no-growth assertions that follow still hold. Whether new parts avoid ids already in flight depends on the host's id allocation, and I still need to look at that. The test is there to pin the behaviour down whatever the cause.

The heavy laser test has the same habit. It gathers the "FFW plasma strand" objects in memory and checks their LineRenderers. Those strands are root objects, not parts, so TREE needs a form that takes an object name and prints every root transform of that name. The test can then count the three tree headers and the LineRenderer entries reporting 48 points. The existing part form of TREE keeps working when no object name is given.

Finally, the script's doc comment needs to describe IVA, the controls clause in REPORT, and TREE's object form, so the next test writer finds them there.